Saving only the TelCIO version, or only the plan time, must not wipe other stored settings such as the passport key or the service URL. Nothing currently verifies this, so a regression in these partial saves could silently lose a customer's key or endpoint.

`ConfigurationSaver` offers focused methods next to `SavePassportConfiguration`: `SaveTelCIOVersionConfiguration` and `SavePlanTimeConfiguration`. The risk is that a focused save writes the whole object it receives. The version update is called with a `TelCIOPassport` whose `TelCIOKey` is null, so a careless write would erase the key saved just before. The same goes for the plan time save and the service URL. I add no production change here. I only want a test that pins the current behaviour so it can't regress unnoticed.

The test starts from `TestRoot.ResetCommon()`. It saves a full passport with key and version 3.1.0, then saves only version 3.2.0, then only plan time 03:15. It reads back through a fresh `ConfigurationLoader` so the values come from storage, not from a cached instance. It asserts four things: the key survives, the version is updated, the time is stored, and `serviceUrl` still equals "http://localhost:9". That URL probably comes from the common reset fixture, and I still need to confirm it does.